The vCard editor control is split across several partial files that no longer agree with each other. Each file calls its own helper for "something changed", the private phone list uses a different item type and label helpers than the rest of the project, and short names such as ComboBox, FastResize, File and TextBox resolve to the wrong thing or to nothing. As a result the control can fail to build cleanly. I want every partial to use the same helpers and unambiguous names, so the control builds and every edit on every tab flags the card as modified in the same way.

Right now this partial reacts to each user edit by calling SetVCardCollection. That covers the birthday picker (guarded by _Intern), the person e-mail buttons, the photo and logo pickers, the private label generator, the private phone option checkboxes and type combo (guarded by _PrivateTelIntern), and the private phone add, edit, preferred and delete buttons. The private e-mail partial does the same job through OnChanged. So there are two names for one concept, and they probably have drifted apart. I am settling on one helper, MarkDirty, and calling it from every one of these handlers in both partials. I am not keeping SetVCardCollection as a thin wrapper, because that would keep two names alive. What MarkDirty does still needs a look, whether it rebuilds the collection at once or only sets a flag. If it only flags, the save path has to pull the data itself. The summary of the new SynchronizeToContact on Document calls it the counterpart to SynchronizeFromContact, so that is probably where the card lines get copied back into the contact fields.

The second problem is name resolution. Inside a WinForms control, a bare ComboBox.AddItem probably binds to the framework ComboBox type and not to the project's routine, and FastResize, GetImageInfo and ListBox_AddEMail are not the helpers the rest of the code uses. The ComboBox.AddItem calls get the full path RenraRia.Dialog.Routinen.ComboBox, and FastResize gets RenraRia.Picture.Picture. The image tooltip goes through GetToolTip, the same name the company-copy partial will use in place of GetFileTooltip. E-mail adding goes through lstAddMail. I could have fixed this with a file-level import instead, but an import can bring back the same ambiguity. Qualifying each call site is explicit, and it matches what the other partials will do with TextBox, System.IO.File and the RenraRia.Data.Address.VCard types.

For the private phone list, items are cast to ContactInfo and the type text comes from GetTelDescription and GetPhoneTypeResourceIDbyName. I am switching the cast, and the constructor in btnPrivateTelAdd_Click, to ExtendedListItem_Telefon, with eToString and eToType for the label and the type. The arguments stay as they are: number, the False flag, the type, Destination.home, and the voice, fax and message checkboxes.

One edge case needs care. cmbPrivateTelType.SelectedIndex will be set from Items.IndexOf(eToString(Type, CanFax)). If that text does not match an item exactly, the index becomes -1 and the combo looks empty. The strings that eToType reads back also have to match what the combo holds, or the stored type is wrong. The behaviour inside the guards does not change: the _PrivateTelIntern early return, the SelectedIndex = -1 early return, and the _Intern check on the birthday all stay.

The image path also stays the same. An image is resized only when its width or height is greater than _MaxImagePixelSize, and otherwise the raw file bytes are stored with their extension. After that the old Photo or Logo line is removed and the new one added. Only the resize helper, the tooltip helper and the change notification are different.

Tests should check that each button and checkbox handler flags the control as modified exactly once. They should also check that nothing is flagged while _Intern or _PrivateTelIntern is set. A phone entry needs a round trip for each type, with and without fax: add it, select it, and read back the same combo selection and option checkboxes. An oversized photo must come back no larger than _MaxImagePixelSize on either side. The description combo should contain the name permutations built from the text boxes, plus the organisation-based ones when an entry is present.